Several test classes repeat the same boilerplate. They edit the tutorial-done player's save file by hand: parse offline_player.json, change a few fields, and write it back. They also tap through the UI one path at a time with a one-second wait between taps, and some classes carry their own private copies of a tap loop, a RunUntil stepper and properties for the local and computer players. Each copy can drift from the others, and the setup noise hides what a test actually arranges. This shared setup should live in one place in the test helpers. Each test should only state the save changes it needs and the taps it makes.

Today the online-start test builds its player through GameRun.TutorialDonePlayer(). It then combines that directory with "offline_player.json", parses the file as a JObject, sets Name to "Online" and Wallet.Gold to 2000, and writes the file back. It also has a private static Tap(HeadlessPlayer, params string[]) that runs "tap " plus each path followed by "wait 1". The shop tests, effects tests and match tests all repeat the parse-edit-write dance with their own fields. The shop tests also inline the same tap-then-wait loop twice. The effects and match tests each carry a RunUntil and Local/AI properties.

The cause is plain duplication: nothing in GameRun offers a way to tweak the save or to tap a sequence. I want TutorialDonePlayer to take an optional callback that receives the parsed save object. Reading and writing the file then happens in one spot, and callers just mutate fields. I prefer a callback to a dictionary of paths because callers do nested things like appending "ManaChargesUnlocked" to the TipsSeen JArray. The helper should keep working with no argument, because other callers probably still call it bare.

For tapping, I'll add GameRun.Tap(player, seconds, params string[] paths) and have it return the player. That lets the shop's Shop helper chain Start and Tap in one expression. The wait is a parameter rather than hardcoded, since the existing callers all use one second but nothing forces that. I need to check how a float turns into the "wait" command text so that 1f still yields the same wait as "wait 1". In this file I'll drop the local Tap and the Newtonsoft.Json.Linq using. The two tap sequences, the panel dismissals through the shop box and confirm, and then the post-shutdown taps on _tapArea, should stay in the same order.

Other files change too. The shop, effects and match tests move to the callback form and drop their System.IO and JObject usings where they no longer need them. RunUntil and the player accessors move into GameRun, pulled in with a static using. The accessor for the AI player becomes Computer, so every AI reference is renamed. Any remaining file that copies the same loop should probably get a look as well.

No new test is needed; the existing ones are the check. The online test must still see the gold label "2000", leave the backend wallet at 1000 after one box, and show the "No connection" error popup once the backend is disposed. The shop, effects and match tests should pass unchanged. That confirms the save edits still reach the file before Start reads it, and that the one-second spacing between taps is kept.